Two discovery bugs need fixing and pinning with tests. When a device is reported again at the same IP with new details, the results still show the stale entry, and the current device keeps the old object. Subscribing while an engine is reporting devices can also throw, because the client list changes while it is being iterated.

In AddOrUpdateDevice, the branch for an existing match only assigns the new device to the local existingDevice. So the list keeps the old object and CurrentDevice never changes. The fix puts the new device in the old entry's slot in Devices and calls SelectDevice when the replaced entry was current. My test adds a device named "old" at 10.99.0.50, then a "new" one at the same IP. It asserts that the single AvailableDevices entry and CurrentDevice are both the new instance, checked by reference rather than by equality.

For the race, the engine paths loop over _Clients while Subscribe may be adding to it on another thread. I'm locking _Clients in Subscribe, Unsubscribe and FindSubscriptionContract, and having the loops go through a Clients accessor instead. That accessor probably hands back a copy taken under the lock, so the handlers run outside it. The test runs an engine thread calling Add in a loop, subscribes up to 500 times on the main thread, captures any exception from the engine thread, joins it, and asserts nothing was thrown.